The slot-building and item-mapping code in the Planning class carries leftover temporaries. There is a `debut` copy of DateDebut that is only used to seed the loop, and each reflected property read is split into a raw-value variable plus a converted one. This makes a short routine harder to read. The code should be tidied with no change in behaviour: the same slots, the same names, colours and dates, and the same exceptions on bad input.

The slot loop copies DateDebut into `debut` and then starts `current` at it. The loop still compares against DateFin and advances through `fin`, so the copy serves no purpose. I can start `current` directly from DateDebut. The `var fin = DateFin` initialisation stays, because `fin` is the step variable. The inclusive `<=` bound and its comment stay exactly as they are, so the slot beginning at DateFin is still produced.

In the per-item mapping, every property read goes through an intermediate such as `_nameValue` or `_dateDebutValue` before `ToString()` or the DateTime cast. Each of these is used once, so I can chain the calls into one expression per field. Behaviour is unchanged. A missing property still makes GetProperty return null and throws on GetValue. A null value still throws on ToString or on the unboxing cast. This keeps the existing comment accurate. I am keeping the `_name`, `_colors`, `_dateDebut` and `_dateFin` names because the code after them probably uses them. The Bulles indexing with ElementAtOrDefault and the capped `i` counter are left alone. A test should check that a Jour range from the 1st to the 3rd still yields three slots, the last ending on the 4th. It should also check that the mapped name, colour and dates match the source objects.